The two pairs of date-range pickers on this form (fecini/fecfin and dateini/datefin) still use the plain stock date picker. Other screens are moving to a text-oriented date picker. These range filters should behave the same way, so users get consistent date entry and display.

Right now InitializeComponent creates fecfin, fecini, datefin and dateini as plain DateTimePicker instances. The rest of the designer code only sets common picker properties and wires them into their containers. So the most contained fix is to instantiate the project's text-capable picker, DateTimePickerTexto, at those four spots. I would rather do that than add custom formatting or handlers around the stock control, which would spread the same logic into every form. I am leaving the other controls in this block alone.

I still need to check that DateTimePickerTexto derives from DateTimePicker. If it does, the existing field declarations and any code reading Value keep compiling unchanged. If it does not, the field types have to change too, and the designer may need reopening. A test should confirm that the range filters still produce the same start and end values. It should also cover the case where fecini is later than fecfin.